The chart buttons and the rest of the form still depend on the old charting and report libraries (SumGen, wmv, Word2Pdf), which are being retired. Each chart tab should open the equivalent chart through the Garmevio chart models instead. The project should build without the old references, and every button should still select its tab and show the intended chart.

Today `OpenChartWindow` takes the old `ChartTypes` enum. The four click handlers pass `HistogramUnit`, `ScatterUnit`, `BoxPlotLot` and `HistogramLot`, each after setting `MainTabs.SelectedIndex` to a hard-coded tab (6, 7, 9, 10). Once the old usings go away, that enum has to come from `Garmevio.Models`. I will write `Garmevio.Models.ChartTypes` out in full instead of adding a using directive, because the file also pulls in other charting namespaces and a short name would probably become ambiguous. `BorderStyle` elsewhere is being fully qualified for the same kind of clash.

The new enum has different member names, so I map HistogramUnit to `Histo`, ScatterUnit to `Scatter` and BoxPlotLot to `Boxp`. The lot histogram maps to `Cumulative`, which looks like the closest match, but that needs confirming against what the lot histogram tab showed. The handler names don't line up with their chart types: `OnHistogramChartClick` opens the box plot and `OnBoxChartClick` opens the lot chart. I keep each handler's existing tab index and chart pairing rather than reshuffling them now. Related files need their own fixes: the dropped usings, and the box plot attribute values, which now take `float` instead of `Double`. A test should click each of the four buttons and check both the selected tab index and the `ChartTypes` value that reaches `OpenChartWindow`.